The capture application leaks GDI and window handles. Modal dialogs, brushes, pens, fonts and loaded bitmaps are created and then left to the garbage collector. Over long sessions, with repeated owner-draw repaints, the handle count grows. These objects should be released once they are no longer used.

In this file, two places show a modal dialog for choosing the objective, read dlg.SelectedIndex into tsComboMagnification, and never dispose the dialog. A form shown with ShowDialog is not disposed on close, so each one holds its window handle until finalization. The loaded bitmap temp is only needed to fill both m_ImgAnnotated buffers. After the Copy calls nothing references it, so it can be disposed right there. I am disposing it explicitly at its last use rather than wrapping things in using blocks, which keeps the existing structure and the crosswise buffer assignment untouched.

The same pattern runs through the project, so other files get the same treatment. Owner-draw brushes and pens get disposed, new Pen(Color.Black) becomes the shared Pens.Black, and the AVI frame gets disposed even when Append throws. A test should confirm that the GDI and user handle counts stay flat after many dialog openings and repaints, and that the annotated images still display correctly.